The curve-compare control subscribes to the global skin, system-config, language and unit-change notifications with anonymous handlers. Those handlers are never released. After a curve-compare tab or window is closed, the static events still hold the control, so it is never collected and it keeps reacting to global changes. Calling ApplyVM again also stacks duplicate handlers, so each refresh runs several times. The control should hold exactly one subscription however often it is bound. When its tab or window closes it should stop listening, both so memory is freed and so closed views do no work.

Today ApplyVM takes the DataContext as a UcDACurveCompareViewModel and adds Vm_RefreshParamIndexEvent to the view model. It then attaches four lambdas to WpfCommon.RuntimeData: SkinChangedEvent recolors curves and rebuilds the context menu, SysConfigChangedEvent calls RefteshFont, LanguageChangedEvent calls RefreshLanuguage, and SysUnitChangedEvent calls vm.UpdateCurveUnit. Lambdas cannot be removed because there is no reference to them, so the static RuntimeData events root the control for the life of the process. The doc comment already admits that each call adds the handlers again.

My fix is to turn the two multi-line lambdas into named private methods, OnGlobalSkinChanged and OnGlobalSysUnitChanged. RefteshFont and RefreshLanuguage can be hooked up directly as method groups. I probably need to check that their signatures match the delegate types. With named handlers I can add a public UnregisterGlobalEvents that detaches all four. ApplyVM calls it first, so a repeat call stays idempotent. I also put a -= before the += on RefreshParamIndexEvent. Removing a handler that was never added does nothing, so calling unregister first, or calling it twice, is harmless. Relying on weak events or on the Unloaded event would be more intrusive. Unloaded also fires when a tab is merely switched away from, so the explicit close paths are the better hook. The sibling UcDAChildFrame gets the same treatment.

Callers have to invoke the new method. The tab-close loop in the main view already finds the matching UcDACurveCompare, so it should call it there. The standalone window's Closing handler should call it on ucCurveCompare. OnGlobalSysUnitChanged still dereferences vm without a null check, the same as before. A test should confirm that raising SkinChangedEvent after ApplyVM runs the handler exactly once, including after two ApplyVM calls. It should also confirm that after UnregisterGlobalEvents the control no longer reacts and can be collected.